The handheld reader model class no longer builds against the reader libraries the project now references. Its using directives point at rfid.api names as if they were namespaces, import namespaces that are probably gone or unused, and at least one enum name, SL_FLAG, is ambiguous between the two reader APIs. I want the class to compile cleanly on its new base class. Nothing it does at run time should change, in particular the max-read singulation it sets (session S0, AB_FLIP, all tags).

The file imports rfid.api.Antennas, rfid.api.TagAccess and rfid.api.ReaderRegion with plain using directives. Those work only for namespaces. In the rfid.api we build against now, they are probably types that hold nested types and members, so the directives fail. It also imports rfid, rfid.api.AccessOperations, rfid.api.PreFilters, the DiscvoeryAgent namespace and Symbol.RFID.SDK, which the class probably no longer needs, or which no longer exist, now that HHReaderEx supplies the SDK reader field and identity state.

I'll make the three rfid.api names using static, so the nested names the class uses keep resolving without my qualifying every reference. The namespaces nothing uses anymore come out. I could instead qualify every nested type in this large class, but that touches far more lines and makes later reading harder. With rfid.api and Symbol.RFID.SDK.Domain.Reader both imported, SL_FLAG probably resolves to two enums. The singulation object is the SDK's SingulationControl, so I'll spell out the SDK's SL_FLAG at that one spot. SESSION and STATE on the same object still need a check that they resolve to the SDK enums and not to rfid.api ones. The IReader in the class declaration can drop its namespace, since RFIDReaderTool.Common.Interface is already imported, but only if no other IReader is visible.

The shared tests can't run HHReader because it needs WPF at run time. So the main check is that the project builds with no ambiguity errors. The singulation values should stay S0, AB_FLIP and ALL, with the current tag population kept.